The packet handlers in EventDump name their locals misleadingly. The chest handler reads three integers into driftureId, chunkPosX and chunkPosZ, and the furnace handler reads them into rootId, chunkPosX and chunkPosZ. The damage handler calls the attacking player rootName. These names do not say what the packets carry, so anyone reading or changing the handlers is likely to misread them. The handlers should name these values for what they are, and their behaviour and wire format should stay exactly as they are now.

Right now the chest handler reads three Int32 values and a byte array, opens the chest menu, and passes the values to ChestInventoryManager.instance.Load. The furnace handler does the same with FurnaceManager.instance.LoadData. The names driftureId and rootId, next to two chunk coordinates, suggest an entity id plus a chunk position. That is probably not what is sent: from the way the loaders use them, the three integers look like a block's x, y, z position. In packet 35 the first string is the player whose position and direction drive the distance check and the knockback, so it is the attacker. The name rootName hides that.

I am renaming to x, y, z in both inventory handlers and to attackerName in the damage handler. The read order, the calls, the magnitude > 16 early return, and the knockback of (direction + (0, 2, 0)) * 4 stay as they are. I am not restructuring the handlers or adding a shared helper to parse coordinates. That would be more than a naming cleanup, and it would make this harder to review as behaviour-neutral. PlayerManager gets the same treatment at the same time: GetClosestPlayer's t, tr and f become closest and closestDistance.

Before relying on x, y, z, I still want to check the parameter names of Load and LoadData and how the server writes these packets, so the new names match the data. A test would pin the behaviour down. It would feed a packet with known ints and bytes and assert the loader gets them in the same order. For packet 35 it would assert there is no damage when the attacker is more than 16 units away, and damage plus knockback otherwise.